When the shop's one-a-day egg box reward is closed, the render texture that displayed its model stays alive. This happens whenever the demo model is already gone by the time the component is destroyed. The texture and its platform should always be released when the box reward UI goes away, not leaked. The existing egg/ratings test should also confirm this.

Right now ComDemoToRenderTexture.OnDestroy destroys _result (the render texture) and platform only inside the `_demo != null` branch. Any path where the model was already cleared or destroyed before the component itself goes away therefore leaves the RenderTexture and platform object behind. That is what happens for the egg box: its prefabContainer RawImage keeps a live texture after the box's Button is tapped. The demo check only matters for destroying _demo itself. Freeing the texture and platform has nothing to do with whether a model is still present, so I'll move those two destroys out of the branch and run them unconditionally. GameObject.Destroy tolerates null, so a missing texture or platform needs no extra guard. I'm deliberately not making the UIBoxReward close handler do the cleanup, because every user of the component would need the same fix.

For the test, I'll extend the shop-egg ratings test. Before tapping close, it grabs the texture from the RawImage on UIBoxReward's demoContainer/prefabContainer and asserts it is non-null. After TapAndRun on the Button, it asserts that the same reference now compares equal to null, which pins down that the Unity object was actually destroyed. The rest of the ratings-popup checks stay as they are, and the comment gets a mention of the texture going with the box.